The support members on anchors and struts use cryptic short member names such as Fx, au and ao, which make the waler analysis and import code hard to read. Give them descriptive names so the anchor axial force reads clearly where the waler analysis uses it.

Inside the waler analysis, the friction-reduction branch for anchors takes the anchor's force at a stage from MySupport.Fx(startrange). It scales that force by the cosine of the angle between the waler and the anchor. When FrictionReductionMode is 1 it also multiplies by the tangent of deltaInterface. The index is clamped with Math.Min against the upper bound of IsActive. Nothing about the arithmetic is wrong. The trouble is that Fx suggests a global x-component, when the value is the anchor's axial force. That is why the code has to project it with cos here.

I am renaming the support members across the project: Fx becomes AxialForces, au becomes FemResults, ao becomes PileModel, and the Nt/Mt/Qt-style result fields get Top/Bottom names. This site only needs the Fx access changed to AxialForces. The indexing and projection stay as they are. Other readers of Fx, au and ao probably exist elsewhere and still need a search so the build succeeds. Behaviour must not change, so a regression check should confirm that the waler friction results for an anchored case are identical before and after the rename.